In "AtEndOfMatchedString" type-ahead mode, suggestions are meant to show the matched word in full, but they are cut at the first whitespace after the match's first character. A typed prefix that itself contains a space gets truncated mid-match. The displayed text should always include the whole match, ending at the first whitespace after it. This needs fixing in every control that formats suggestions.

Right now the "atendofmatchedstring" branch looks for whitespace starting at foundStartPositionResult + 1, one past where the match begins. When prefixText contains a space, for example "new yo" matched in "New York City", the regex finds the space inside the match. The cut lands there, and the user sees only "New". The search should start at the end of the match instead. So I locate the match with a case-insensitive IndexOf of prefixText, starting from Math.Max(foundStartPositionResult, 0) so a negative position can't make it throw. I then search for whitespace from that index plus prefixText.Length.

If IndexOf finds nothing, I fall back to the old start + 1 so behaviour does not change in that case. When no whitespace follows, the existing else branch still cuts at the end of the item. The same pattern is copied into every FormatSuggestions method across the controls, so each copy needs the identical change. A test should use a multi-word prefix, a match at the very end of the item, and differing letter case.